On the user-by-group maintenance screen, marking a row under one group and then switching to another group before deleting should not carry the first mark along. Today the delete may probably also act on the row marked under the earlier group, silently removing data the user left behind.

The current test marks U01 under SLS, deletes right away, then does the same for U02 under FIN. Because each delete follows its own mark, the test never shows what happens when a mark is left pending and the header key changes. I suspect the screen keeps the rows marked through ManipulateGridItem in a collection that survives a new lookup, so DeleteCommand under FIN would act on SLS's U01 as well. The same pattern shows up in the sibling screens for groups, forms and users, so the fix probably lives in shared screen code. Discarding pending grid marks when a different key is loaded seems right. Filtering the marks by key at delete time looks weaker, because the stale state would still hang around.

I'll reshape the test. It marks U01 under SLS and skips the delete. It then looks up FIN, marks U02 and deletes. The test pins down that the prompt is still "Your data has been deleted", that FIN keeps only U01, and that SLS still holds two rows.